The Pt41 code carries some misnamed identifiers. The repository field is called `Pt41ConfigConfigRepository`, with "Config" repeated. The shared abstract method is spelled `GetMessagesToBeSendBefereDisconnect`. A private startup helper ends in "Async" even though it is synchronous. These names mislead readers and make the code harder to search. They should be corrected everywhere without any change in behaviour.

The repositories holder declares `Pt41ConfigConfigRepository` next to correctly named siblings such as `WifiEtherConfigRepository`. The data class wraps it as `Pt41ConfigRepository`, and the `Pt41Config` property calls `GetConfig()` on it each time it is read. The abstract base declares `GetMessagesToBeSendBefereDisconnect`, and the Pt41 override returns an empty list. `SetInitialStartupValuesAsync` returns void and is called without await, so its suffix suggests something it doesn't do. I rename the field to `Pt41ConfigRepository` and the method to `GetMessagesToBeSendBeforeDisconnect`, and I drop the Async suffix from the helper.

Renaming the field means updating its construction, its `LoadCache` call, the `Pt41Config.Instance` assignment and the data class accessors. Renaming the abstract method forces every other override and every caller to follow, or the build breaks. Callers in other device projects still need a check. Reflection or string-based lookups would not be caught by the compiler, so I should probably search for the old names as text. Nothing here changes behaviour, so a clean build plus the existing tests is enough. A test could still confirm that the Pt41 override returns an empty list rather than null.